When text-services registration only partly succeeds, for example when the thread manager event sink is never created or a compartment source is missing, several later operations crash with NullReferenceException. Forcing a commit with no focused context throws, teardown throws partway through and leaves the remaining sinks advised and COM objects unreleased, and a language change throws as well. Each of these paths should handle whatever parts of registration actually exist. Missing parts should be skipped quietly, and teardown should still release everything that was set up. A partial registration should never turn a later commit, language switch or shutdown into a crash.

The class assumes registration always produces the full set of objects: ThreadMgrEventSink, threadMgrSource, TextServiceProfileSink, the input-mode and IME-keyboard compartment sources and their sinks. The force-commit path checks that ThreadMgrEventSink is non-null and calls ForceCommit. It then calls ResetComposition on ActiveTextEditSink without checking it. A thread sink with no focused context has no text edit sink, so that call throws, as the existing comment already admits. The teardown path reads this.ThreadMgrEventSink.ActiveTextEditSink directly, which throws when the thread sink was never created. The teardown that follows clears the sink, unhooks OnFocusSwitch, unadvises four cookies and releases three COM objects with no checks at all. The language-change handler sets ProcessNewContexts on ThreadMgrEventSink in both branches without checking it either.

Every crash has the same cause: one null member. The worst effect is in teardown. One null reference early in the sequence aborts everything after it, so sinks that were advised stay advised and compartment sources that were obtained are never released. Catching the exception around the whole block would stop the crash but would keep that leak. The fix has to be per resource. Each source is unadvised and released only if it exists, and each cookie is used only if its sink exists.

For the active text edit sink I check the class's own ActiveTextEditSink property, not ThreadMgrEventSink.ActiveTextEditSink. Going by the comment I am writing alongside it, that property is null when registration did not create ThreadMgrEventSink. It probably forwards to the thread sink with a null guard, but I still need to confirm that before relying on it. If it holds, one check covers both the missing thread sink and the missing focused context. The body of that teardown block can then keep its current form and reach through ThreadMgrEventSink. In force-commit the same property check wraps ResetComposition, which still runs after ForceCommit.

Teardown keeps its ordering. The sink is cleared and the focus-switch handler is detached before anything is unadvised, so no notification can reach a half-torn-down sink. threadMgrSource has two cookies to unadvise, and each is guarded by its own sink, so a missing TextServiceProfileSink does not stop the event sink's cookie from being unadvised. The source is still released and nulled whenever it exists. Each compartment source gets the same treatment: it is unadvised only if its sink exists and released only if the source exists. In the language handler I guard both branches on ThreadMgrEventSink. When it is null, neither branch runs, which is correct because there are no contexts to process.

One edge case is a sink that exists while its source does not. In that case the cookie cannot be unadvised anyway, so skipping it is right. Another is the order of the checks in the language handler. Testing ThreadMgrEventSink before IsCompositionLanguage means the language query does not run when there is no thread sink. That matters only if IsCompositionLanguage has side effects, which I should look at. I also want to check whether any other member of the class dereferences these fields without a guard, since the same partial-registration state would reach those members too.

Tests should drive a registration that leaves ThreadMgrEventSink null, and separately one that leaves individual compartment sources or sinks null. Force-commit, a language change and teardown should all complete without throwing. A force-commit with a thread sink but no focused context should also pass. On the fully registered path, teardown should still unadvise every cookie and release every source, and a language change should still toggle ProcessNewContexts and call Init for composition languages.